When a property is overridden, the code that writes the trace message keeps the old value in a local variable called `setTo`. That name suggests the new value, so the message is easy to misread. Other places use similarly unclear names, such as `commLine` and `args1`. The names should say what they hold, and the behaviour and log output must stay the same.

When `Engine.PropertyStore` already has `id`, the current code reads the stored string into a local named `setTo`. It then logs a trace message in the form "Was: {1}. Now: {2}.", with `setTo` as the "Was" argument and `newSetting` (which is `value`) as the "Now" argument. The behaviour is correct, but `setTo` reads as the value being assigned, which is the opposite of what it holds. I'm renaming it to `previousValue` so it matches the "Was" slot. I'm not inlining the indexer into the call, because a named local keeps the log line readable and mirrors `newSetting`.

The same cleanup covers other files. In `GetParameter`, `commLine` is really a property-store key, so it becomes `propertyKey`. In `SendRebootEvent`, `args1` becomes `rebootEventArgs`. These are local renames only, and the argument order and format strings stay the same. A test could check that an override still logs the old and new values in the same positions. Beyond that, a successful build is the main check.